The "File All" action, which opens the compose-email view with the user's files attached, no longer lines up with the updated ComposeEmailView.Open signature. The call needs to keep working so users can still file and email all attached documents.

In the "File All" region, the code builds an additional message and a DocumentParentKey from parentType and this.recordId. It then calls ComposeEmailView.Open with every argument named: emailAddressTo, emailAddressCc, subject, htmlBody, additionalMsg, duration, locked, documentParentKey, exportDocToPDF and attachments. Named arguments bind to parameter names. Since Open's declaration is probably being reworked elsewhere, any renamed parameter breaks this call even when the order and types stay the same. I plan to pass the ten values by position: null, null, null, null, additionalMsg, null, true, parentKey, null, attachments. That way the call depends only on order.

The trade-off is that order now matters. Several leading parameters are probably nullable strings, so if two of them were swapped the compiler would not catch it. I still need to check the final parameter order of Open, and any other callers that use named arguments. A test should confirm that "File All" opens the view locked, with the additional message, the correct parent key and the attachments, and leaves the recipient, subject and body empty.